When the app creates a file through ISaveAndLoad.CreateFile on Android, the file is left open afterwards. Writing to that file straight away can then fail because another handle still holds it. No page uses CreateFile yet, but it should leave a closed file that the app can write to at once, and a test should guard that.

The Android CreateFile opens its target with File.Open and FileMode.OpenOrCreate and throws away the returned FileStream without disposing it. The handle stays alive until the garbage collector finalizes it. A later SaveTextAsync on the same name then probably collides with that open stream. The fix is to dispose the stream right after opening it, which keeps the method's open-or-create meaning: an existing file is not truncated. I could switch to File.Create or a using block, but File.Create would truncate an existing file and change what the method does. Calling Dispose on the File.Open result is the smallest change that keeps today's behaviour.

Because no page calls CreateFile, the test has to reach it directly. It gets ISaveAndLoad from DependencyService inside a TestPhone and creates "notes.txt" with external set to false. It then calls SaveTextAsync on the UI thread and checks that the text "backup" ends up in the phone's Documents folder under DataDir. That pins down two things: the created file can be written immediately, and the non-external path resolves to Documents. That second part is probably right, but I still need to check it against CreatePathToFile.